The comments around EventFalse and the summon spawn in AttackSpine_bossmap1 are imprecise. The EventFalse note says a value of 1 returns "the boss" to idle, and the spawn note runs two separate points together. Both comments should describe the behaviour accurately and readably so future edits don't rest on a wrong reading. Runtime behaviour must not change.

When _statusAttack is 1, EventFalse clears Boss_Map1.instance.isAttack. The current comment says this "returns the boss to idle". It folds the shock into the value-2 clause. I read the rest of the branch as putting the unit itself into Idle, not the boss. That still needs a check against the body and UnitParent's state handling before I commit to the wording. I'll reword it to "returns the unit to Idle" and "2 marks the attack as failed". I'll also split the consequences into a separate sentence: a failed attack shocks the boss, and the piece is then put away afterward. That keeps "other values change nothing" next to the branch list, where a reader looks for it.

The spawn comment mixes two facts: the gameObject.activeSelf guard, and the summon with typeSummon 1 counting toward the wave. I'll put each on its own line so the guard reads as the condition and the wave note reads as the consequence. Only comments change, so no test is needed. I'll just confirm the project still builds.